When a demo bank is deleted, the bank selections held in DemoBanksViewModel are not adjusted. Any stored index above the deleted bank now points at the wrong bank, and the deleted bank may still be listed. Callers, including the MIDI special command view, also need to ask whether a bank is selected and to replace the whole selection at once. The UI should refresh in both cases.

DemoBanksViewModel keeps its selection as a list of integer bank indexes in localState, which is exposed through BankIndexes and AllBanks. It already has ContainsBankIndex, but nothing in it reacts to a bank being removed from the underlying collection, so the stored indexes drift out of sync. I will add a method that takes the removed index and rebuilds localState. It drops that index, shifts every higher index down by one and keeps the lower ones unchanged, so {1,3,5} with 3 removed becomes {1,4}. The result stays sorted. Building a fresh AvaloniaList is simpler than mutating the list while walking it. Because the collection instance is replaced, I raise PropertyChanged for both BankIndexes and AllBanks so bindings pick up the new list.

I will also add a bulk setter that sorts its input, and an IsBankSelected wrapper around ContainsBankIndex for the command view. ControlBinding gains a Clone alias for the same view. Tests should cover removing a selected index, removing an unselected one, removing the highest and lowest index, an empty selection, and that sorting holds. The setter does not remove duplicates, so it is worth checking whether callers could pass any.